The persistent pickup/object state is loaded only once, when the first object registers, so after moving to another level it still holds the first level's state. Each level should load and use its own saved state, and this should also work if the GameManager already exists when this manager is created.

At present ObjectsLevelState is filled lazily in the registration method, and only when it is null. It is never reloaded after that, so it keeps whichever level was current when the first persistent object registered. Later levels read and write the wrong state. HandleInstanceInit runs on GameManager.InstanceInit, and there it only subscribes to GameFinished and GameRestart. That makes it the natural place to reload per level: I call LoadCurrentLevelPickupState there, so every GameManager start refreshes the state for the current level.

There is an edge case. If GameManager.Instance already exists when the private constructor runs, InstanceInit has presumably fired already and the handler would never run. So I check readiness before subscribing and call HandleInstanceInit directly when the GameManager is ready. The lazy load at registration stays as the fallback for when no GameManager has started yet, and I update its comment to say so. Tests should check that moving to a new level loads that level's state. They should also check that the state loads when the manager is created after the GameManager.